The bank stone page test checks only the stone amount and product rows. It does not check the VIP progress line, and it would still pass if the scripted run logged an exception. For a player who has bought no stones, the page should show VIP 1 and say how many more diamonds reach the next level. The test should also fail on any exception in the run.

At present the test passes the host run's output straight into HostRun.Screens and keeps only the split screens. That means nothing checks the raw output for an exception that the scripted taps might log. A broken label handler or a failed pop-up could go unnoticed as long as the expected panels still show up. The first screen is checked for BankReceiveStonePagePanel, the stone amount of 50, and six m_StoneAmountLabel rows, including 6480. The VIP next-level line is not checked at all.

I'll keep the whole output in a variable and split it afterwards, then assert that it contains no "Exception". This matches the same guard being added to the idol call and prediction page tests. On the first screen I'll pin m_PlayerNextLevelLabel0 to "Buy 300 more diamonds to reach the next VIP level." for Yuki, who has bought nothing. That exact text fixes both the threshold arithmetic and the wording. The other asserts stay as they are.